The test host can load the "bcuitest" and "level" scenes by name, but not the home screen. Its behaviour cannot be exercised from tests: the start button, the loading tip before the map loads, settings toggles, credits, the special passengers and Google Play popups, the Facebook bonuses, and the quit prompt on Escape. I want a "home" scene that loads like the others. It should be populated the way the real home screen expects, and starting the game from it should load the "level" scene. Then the menu flow can be covered by tests.

The scene registry maps names to builder methods and knows only "bcuitest" and "level". Each builder creates plain GameObjects with the components the scene's scripts need and wires their fields by hand. HomeScreen depends on far more references than either existing scene. It needs a GameLogic for music and a GameLogicGlobalSettings for the button sound, default profile picture and loading tips. It also needs a CameraDemo, a skin, a list of credit lines, several popups, and a GUIDelegate for each button. Any of these left null will probably fail in Start or on first touch, so the builder has to fill essentially every field HomeScreen reads.

Touches land on a GUITexture through ggTouchManager.TouchedGUITexture. If every texture sat at the same inset, one touch would hit all of them. So I'll add a small Texture helper that gives each GUITexture its own 200-by-40 row, 50 pixels apart, counted by a static s_Row. That counter never resets, so rows keep climbing across builds. Probably only their distinctness matters, but it's worth remembering. Button and Popup helpers sit on top of it. Button takes an optional label, because PopupSettings writes into guiText.text on its buttons, and those need a GUIText. The plain home-screen buttons pass null.

The popups are instantiated by the home screen, not placed in the scene. So I build each one (settings, special passengers, Google Play menu, quit prompt, loading) with its child buttons, then hand the root to Host.Prefab. The alternative is building them at runtime. That would bypass the real instantiate path and would not produce the "(Clone)" names the tests look for. The quit prompt and the loading popup each get a GUIText. The quit prompt shows its question there, and the loading popup shows the tip. The settings popup fills both m_PopupSettings and m_PopupSettingsNoRestorePurchase, since the test scene has no purchase-restoring variant.

Credit lines are labels carrying a TweenLocalTransform. Each starts below the screen at its m_From and tweens up to the middle. With 2 seconds between lines, a test can see line one without line two, then line two a little later. The Facebook connect and like buttons each get a child label whose text keeps a {0} placeholder. The home screen probably formats that with the bonus values, which default to 100 and 50 in GameLogicGlobalSettings. The Stars and Coins labels hang under the HomeScreen object with their count components. m_MapScreenSceneName is "level", so the start flow lands on a scene the registry already has.

Other pieces change alongside this. The scene is only useful if those scripts exist and behave. GameApplication loads scenes and holds settings and coins. GUIDelegate plays the button sound and calls back. PopupSettings, PopupPGSMenu and TweenLocalTransform need their current shape. The store and Facebook stubs must log their initialisation.

The tests should pin down several things. The start buttons and formatted bonus texts show at load. The store records its products and Facebook reports initialised. Start game hides the buttons and shows a non-empty tip, then waits about GetTimeWasterOnLoadingScreen of the tip length before loading "level". Settings toggles stop and restart home_music, flip sound off, and connect Facebook, and the labels follow. Escape closes settings without opening the quit prompt, and after a short pause it does open it. Credits run line by line and then reload home, and Escape cuts them short. The passengers and Google Play popups open exactly once and close on back.